The team battle room on a boss fills with the user and CPU partners, but nothing ensures what each member brings. The room should hold four: the user, whose job and stats come from his deck as the game computes them, and three CPU partners whose job and stats come from team.json. The RecvRoomMember data the client receives should carry exactly these, so the battle is played with the right fighters.

The room battle test now only follows the flow: the owner's start, the battle played to its win, the Result screen showing the Forest Golem group and its +1000 gold, Next going back Home, and boss 102 landing in cleared_bossids. It never looks at who sits in the room, so the server could send members with wrong jobs or stats, or the wrong number of partners, and the test would still pass. The fix is probably on the server side, where the room is built: the user's member should use his deck's job_type and the values DeckUtility.GetDeckParam returns for it. The three partners should take job_type, hp, atkp, intp and mndp from the first three entries of TeamMaster's "partners". I take the user's values from the game's own code instead of restating them in the test, so the check cannot drift from what the client shows.

In the test I grab deck 1, 0 from CardMgr and the first three partners from run.Server.State.TeamMaster. Then I compare, in order, every RecvRoomMember line in the trace against them, looking at the five comma fields that start at the fifth. That field position depends on how RecvRoomMember is logged, which still needs a check. Matching the full sequence pins both the order and the count of four members.